The Zoom integration part still pulls `ISoftphone` and related types from the shared `SoftphoneIntegrationPartInterface` namespace. It should stand on its own types and no longer depend on that namespace. It also needs a simpler way to create a native Bluetooth device entry from a headset's first link.

This wrapper caches configuration in `cachedSoftphone`, typed as `global::SoftphoneIntegrationPartInterface.ISoftphone`. It then hands that value to the inner manager through the `Softphone` property once one is selected. The fully qualified `global::` form, on top of a `using` for the same namespace, suggests there was once an ambiguity with another `ISoftphone`. Since the part should resolve `ISoftphone` from its own code, I drop the `using` and the qualification and refer to plain `ISoftphone`. I could keep the `global::` path or add an alias, but either would tie the file to the namespace we are leaving. Other files in the part, such as the native Bluetooth device info, lose the same `using` too.

I still need to check that nothing else in this file uses a type from `SoftphoneIntegrationPartInterface`. I also need to confirm that `ISoftphone` resolves to exactly one type, so the inner managers accept the cached value unchanged. A build of the part pins this down. A test should check that a `Softphone` set before `SetUseLegacy()` still reaches the chosen manager.